Saving an existing time-off request overwrites its creation date with the current time, so the record no longer shows when the request was originally submitted. The creation date should be set once, when the request is first saved, and keep that value on every later update.

This method writes a time-off request entity into the resultset: reason ID, duration, notes, and then both DateCreated and LastUpdated, each set to DateTime.Now. It probably runs for inserts and updates alike, so every edit to an existing request resets DateCreated. That loses the original submission time, which likely matters for ordering or auditing requests.

I'll guard the DateCreated write so it happens only when entity.ID is 0, which I take to mean an unsaved record. LastUpdated still gets DateTime.Now every time. I'm assuming that skipping a column leaves the stored value alone on update, so I need to check how the resultset is loaded and saved. A test should save a new request and see DateCreated set, then update it and see DateCreated unchanged while LastUpdated moves forward.